Two problems show up under concurrent load in the common database manager. When several threads ask for a game database at the same time, the round-robin shard assignment can hand out the same shard twice, skip one, or fail if the shard list is being reloaded meanwhile. Separately, the result callback after a stored procedure call can see an unset output result parameter and an unreliable affected-row count. Assignment should stay consistent under concurrency, and callbacks should get final values.

AssignGameDatabase reads an entry through ElementAt at m_currentDBIndexOrder, increments the counter, and wraps it to zero once it reaches the dictionary's Count. None of that is atomic. Two callers can read the same position before either increments, or the counter can pass Count before the wrap check runs. The method that fills m_gameDatabaseInfoDic from gameDBInfoList can also change the dictionary while a caller is enumerating it. I want one lock covering both. I'll use m_gameDatabaseInfoDic itself as the lock object, since no separate lock object exists. In the loader I'll wrap the existing try block, which keeps the early return for a null or empty list outside the lock. I'm not adding an Interlocked counter, because the read, the increment and the bounds check have to stay together, and the dictionary also needs protecting from the reload.

In Process, the callback runs while dataReader is still open and Close is called afterwards. With ADO.NET readers, output parameter values are normally filled in only after the reader closes, and RecordsAffected is most dependable at that point too. So resultParameter.Value may still be empty when Convert.ToBoolean reads it. I'll call Close right after GetResultValueList and invoke the callback after that. The using block stays as it is.

A test should run many parallel AssignGameDatabase calls and check that the indexes are spread evenly across shards, with no exception while a reload runs at the same time. It should also check that a procedure with an output result parameter passes its real value to the callback.